The checks that each service status and each server result shows its own text on the Home tab sit inside the end-to-end tests, where a real service process is running. That service can send its own messages between the ones the test injects, so these label checks can race with it and do not test the GUI alone. I want them to run where no live service talks to the GUI, with the SSID the service would have written, and the end-to-end tests left to check the service's own messages.

Today the end-to-end tests inject messages through GuiTests.ToGui while a ServiceProcess fixture is live. One loop sends the three server results starting at TELTEREX_SERVICE_CLIENT_REG_RES_MSG and waits for "R", "L" and "T" on LabelServerEvnts. Another sends the five statuses, from trying-to-connect to disconnect, and waits for the matching text on m_labelStatus. Each wait is an Until, so a message the real service sends in between can change the label first. These checks test how the GUI maps a message to its text, not what the service does, so they do not belong beside a running service.

I will take both loops out of the end-to-end tests and write one GUI test that covers all eight messages. It opens the form with Open(), calls ScanFile(9), and sets AutuMode to 1 and SSID to "Alpha" through RegKey, standing in for what the service would write. It then sends each EServiceMessages value through ToGui with lParam 1. The first five go to home.m_labelStatus and the last three to home.LabelServerEvnts. I use Pump to wait and then assert the text exactly, so a timeout fails with a clear mismatch. The status texts come from Strings where a constant exists, and "Connected to:" is written out, as the end-to-end test did.

The test should also show that the SSID label reads "Alpha" for the first four statuses, the ones that name a network. I do not check it on disconnect, because I do not want to fix what the label shows then. At the end the test deletes the SSID value so later tests do not see it. The end-to-end tests keep their remaining checks on the live service's own behaviour.